The stats-reporting calls in the player script name the MD5 value they send `randomMD5`. The value is not random. It is derived from the request URL plus the secret key. The intro and end screens send the same kind of value under a different name. The naming should describe what the value is and match across the scripts, so the reporting code reads the same everywhere, with no change in behaviour.

In the player script there are two places that report progress events, one for q=2 and one for q=3. Each builds `Md5.Md5Sum` over the stats URL concatenated with `secretKey`. The result goes into a local called `randomMD5` and is appended as the `key` parameter of a `WWW` request that is never awaited. The name `randomMD5` is misleading, because the hash is fully determined by the URL and the key. The intro and end screen scripts are being brought to one convention: `secretKey` for the key string, `secretVerifier` for the hash, and `www` for the request. I am renaming the local in both player methods to `secretVerifier` to match.

This is a pure rename of locals, so the hashed input, the URL and the key value all stay identical, and so does the unawaited request. The player file already uses `secretKey` and `www`, so only the hash variable needs to change here. There is nothing behavioural to test. It is enough that the project compiles and that the requested URLs stay byte-for-byte the same.